In the invoices grid, the Saldo, Monto and Retenciones columns show amounts with no fixed formatting, so they are hard to read and compare. They should show thousands separators and exactly two decimals, the way money is normally read.

_Dg_Facturas is built by _Mtd_Grilla, which takes column names and headers. Nothing sets a display format on its columns, so the cells in colSaldoFactura, colMontoFactura and colRetencionesFactura render however the bound value converts to text by default. I want them to show as "#,##0.00". I'll set DefaultCellStyle.Format on just those three columns right after the grid is built and its height is set. Giving _Mtd_Grilla a format parameter would change the signature every other grid uses. Those grids include the credit-note grid, which has its own Monto column, and the retentions grid. A short loop over the three names is local and easy to extend later.

The format only takes effect if the cell values are numeric. If the source fills those cells with strings, the pattern is ignored, so I still need to check how the invoice rows are loaded. Separators and decimal marks follow the current culture, which is fine for display. A test should load an invoice with a fractional, large amount and check that the formatted value has two decimals and grouping. It should also confirm the selection and text columns are unaffected.